The note-upload test spells out the slow-server sequence by hand: it shortens the phone timeout, locks the store, runs commands, restores the timeout and waits. The base class already has a shared helper for this. The test should use it so the pattern lives in one place.

Right now the test sets Phone.Timeout to one second and holds lock(Store) while it runs "dialog OK" and "menu nav_notes". It checks that the printed screen shows the check_circle icon, then resets the timeout to thirty seconds and runs "wait". WhileServerIsSlow in the base class already does the timeout handling and the holding of Store, then waits. However, it returns the screen of the final "wait". This test needs the screen that was printed while the server was still held, because the icon has to show up before the upload finishes.

So I'm changing the helper to keep Screen before it calls Run("wait") and to return that saved screen, and I'm updating its summary to match. After that the test collapses to a single Assert.Contains on WhileServerIsSlow("dialog OK", "menu nav_notes"), and the later check that exactly one note titled "Befaring" was stored stays the same. The other tests that hand-roll the same sequence should switch to the helper too. The one whose old code ran "wait" first no longer needs it, since the helper waits.